Calls to `CommonFunctions.Parse` and `CommonFunctions.thongBao` across the data and view layers pass bare integers to pick the parse mode or the message kind. A reader has to go and look inside those helpers to find out what the number means. Examples are 0 and 3 for Parse, and 2 or 0 for thongBao. This makes the invoice import and posting code hard to review and easy to get wrong. Every such call should use a readable name for its mode instead of a number. Behaviour must stay exactly the same: the same parsing and the same dialogs.

Today this file converts invoice fields with `CommonFunctions.Parse(value, n)`. It uses 0 for the invoice number, which is then cast to int for `TuSHD` and `SHD`. It uses 3 for every monetary and quantity field, which is then cast to decimal or decimal?. That covers `SumItemAmount`, `ExchangeRate`, `SumTaxAmount`, `SumDiscountAmount`, and the per-line `Amount`, `DiscountAmount`, `DiscountRate`, `Price`, `Qty`, `TaxAmount` and `TaxRate`. It raises dialogs with `CommonFunctions.thongBao(text, n)`. It passes 2 for the three "do you want to add it now?" prompts, whose result is compared with `DialogResult.Yes`. It passes 0 for the "invoice already exists" notice. A sibling file also passes 4 for dates. Nothing tells the reader what 0, 2, 3 or 4 stand for.

The fix is to give those modes names and use the names at every call site. For Parse I use `DataType.intType` where the code passed 0 and `DataType.decimalType` where it passed 3. In the sibling data file, `CommonFunctions.IS_DATE` replaces 4. For thongBao, the yes/no prompts get `(int)MessageQuestion.YesNo` and the error notice gets `NOTIFY.LOI`. I keep the cast on the question enum so the int-taking signature still matches. Whether `NOTIFY.LOI` needs a cast depends on how it is declared, and I still need to check that against the helper. The other files gain `using MIVAVEL.utilities;`, which is probably where these types live. I need to confirm this file already has that import or add it.

I considered a different approach: changing `Parse` and `thongBao` to take enum parameters directly, so the compiler rejects stray integers. That touches the helper signatures and every caller at once, including files I am not otherwise editing. Keeping the numeric contract and naming the values is the smaller step. It can be done file by file without breaking anything that still passes a literal.

The key requirement is that each name equals the number it replaces. `intType` must be 0, `decimalType` must be 3, `IS_DATE` must be 4, `MessageQuestion.YesNo` must be 2 and `NOTIFY.LOI` must be 0. If any of them drifts, the change still compiles but behaves differently. Parse would hand back a different boxed type, and the `(int)`, `(decimal)` and `(decimal?)` unboxing casts would then throw at runtime. A prompt could also lose its Yes button. In that case the `== DialogResult.Yes` checks would never pass, so new customers, items and item groups would silently stop being created. That mapping is the thing to verify, not the call sites themselves.

The edit is mechanical, and I am not changing which dialog kind any call uses, even where the choice looks odd. Several success and failure notices in the adjustment code also use the yes/no mode, and they get the same name that matches their current number. The invoice-number zero-padding, the collision caveat noted in the comments, and the `Tien_VAT` difference between new and existing items all stay as they are. Other files carry the same pattern and need the same treatment. The remaining uses should be searched out so the numbers do not linger.

A test should pin down the numeric values of each named mode against the old literals. It should also check that Parse with `DataType.intType` on an invoice number yields an int and with `DataType.decimalType` on an amount yields a decimal. Parse with `CommonFunctions.IS_DATE` should yield a DateTime. A manual run of an import with an unknown buyer and an unknown item should still show a Yes/No prompt. Answering Yes should still add the records, and re-importing the same invoice should still show the "Đã tồn tại hóa đơn số" error notice.